The collision mode enum in the shared types carries several alias names for the same values, which makes code inconsistent and confusing. Each mode should have one canonical name. The scene checker's interference warning must keep working once the other names are gone.

The scene checker walks the active rule set's rules, then its override rules. For each rule with an info whose mode equals collision_mode.INTERFERE, and for the first override rule with that mode, it adds a single "Interferences are not supported for {engine} engine" warning. The break only leaves the current loop. Other code already compares the same thing against different spellings: COLLISION_MODE_INTERFERENT in one place, intersection in another. That only compiles because the enum probably defines these as aliases of one value. The aliases are being removed, so INTERFERE will probably stop existing, and this check will fail to build.

I am moving both comparisons to MODE_INTERFERENCE, the name the matrix editor and the other checker are switching to. I am not keeping a local alias, because that would reintroduce the duplication. The aliases probably shared a value, so behaviour should not change. I still need to look for any remaining uses of the old names across the project. A test should confirm that an interference rule, and separately an interference override rule, each produce exactly one warning.